When an index rejects a newly added item, for example because its key duplicates one already in a unique index, the exception propagates but the item stays in the collection and is still being listened to. The collection and its indexes then disagree. A rejected add should leave the collection exactly as it was before the add.

At the moment the insert path stores the item through the base list, starts ItemPropertyListener on it, sets QHasId when the items are indexable, and then calls NotifyItemChange with Add. If a listener such as a unique index throws, everything before that call has already happened. The item is left in the list with a property listener attached, while the index never accepted it. I want to catch the failure, undo those three steps (base.RemoveItem at the same ordinal, StopListening, clearing QHasId), and rethrow so the caller still sees the original error.

Some listeners may have taken the Add before the failing one threw. Sending them a compensating Remove would be fragile, so I raise a Reset and let them rebuild from the items that stay. The related DataTable wrapper gets matching handling for rolled-back added rows. Tests should check that after a duplicate-key add the count is unchanged, the item no longer raises notifications, other indexes no longer hold it, and the exception still reaches the caller.